The equipment tooltip does not show what boosting adds to a boosted item. Players see the base attributes but have no line telling them how much each one gains from the boost level, and the same is missing for the item in the compare tooltip. The tooltip should list, for every base attribute the item has, the boost bonus and its percentage, one line each. It should show nothing for unboosted items.

The tooltip dialog fills its lists through callbacks, one per section: stars, content lines, white attribute lines and gems, each with a compare counterpart. The white-attribute slot should carry the boost bonus, but TipManager has nothing that produces those lines for either m_Data or m_Data_Compare. I will add a pair of public generators, one for the shown item and one for the compared one. Both share a private helper that takes a CItemData and the line callback, so the two paths cannot drift apart.

The helper returns false early whenever it lacks the data or the boost level it needs. That covers a missing item, a missing EquipItem row from ItemManager, a detail that is not ItemDetail_Equip, m_btBoostLvl of 0, and a missing DataBoost row or one with BoostAttr of 0 or less. Otherwise it walks Attack, Defense, MaxHP, Destroy, Hit and Dodge from the equipment row. For each value above zero it emits the localized name, the bonus boostValue * value / 100 and the percentage. The percentage is a whole number and integer division truncates, so small base values can round to +0. I accept that, since it is consistent and the percent is still shown. Attributes of zero produce no line.

The dialog must call these generators in place of its old handler calls. Its star and gem callbacks also change to take CItemData. A test should pin down that a level-0 or unboosted item emits nothing and returns false. It should check that a boosted item emits exactly one line per positive attribute, in that fixed order, with the truncated value. It should also confirm that the compare generator reads m_Data_Compare and not m_Data.